The inventory report data layer still references the GSPOnlineControl business-logic layer only to borrow a handful of enum constants: transaction type, account type, report key and summary kind. That coupling means the reports cannot build or ship without that layer, even though they never call into it. I want the report code to stop depending on that layer and to use the enums the rest of the inventory code already uses for these meanings. Every generated SQL statement and every summary grouping must behave exactly as it does now, with the same numbers going into the queries.

Right now the report class in Inventory.DAL builds its SQL by concatenating enum values cast to byte. The card-payment filters use BOTransType.CashSales to pick sales rows out of TransCardPayment and TransAuthentication. The card-invoice listing filters heads with BOTransAC.Card. The difference/liability report branches on BOLReportKey.DateWiseSummary. The summary switch maps each BOLReportSummary value to a master table or a transaction field. All of these, plus BOLReportSummaryType, come in through the GSPOnlineControl.BLL using, and that is the only reason the using exists.

The need is to remove that dependency. The cleanest route is to switch each reference to the inventory-side enums that express the same idea: eTransTypes.Sales for the transaction type, eAccTypeMain.Card for the account type, eRptDifferenceLiability.Date_Wise_Summary for the report key, and eInvoiceSummary members for the summary cases. SeriesName replaces DayBook, Debtor replaces LedgerWise, StateCode, UserName, AccountType, PriceType, Customer, GSTNumber, CounterName, InvoiceDate, Agent, Member, Salesman and Location replace the rest. I could instead copy the old BLL enums into this project. That would duplicate names that already have inventory equivalents, and the callers that pass bytSummary and ReportKeyNumber probably already use the inventory enums, so matching them is more coherent.

Not everything has an inventory counterpart. BOLReportSummaryType, with MasterWise = 1 and FieldWise = 2, is still needed by the switch. The base-location constant, BOLLocation.BaseLocation = 0, is probably referenced somewhere in this class or its siblings. Both move into GSPOnlineControl.BOL, which this file already imports, so dropping the BLL using does not break them. Other files that imported these two from the BLL namespace still need a look.

The main risk is numeric drift. The SQL embeds the byte value, not the name, so eTransTypes.Sales must carry the same number as BOTransType.CashSales. Likewise eAccTypeMain.Card must equal BOTransAC.Card, and Date_Wise_Summary must equal DateWiseSummary. For the switch, each eInvoiceSummary member must equal the value the report UI sends for that grouping. Otherwise, say, the Debtor case would silently group by the wrong master. I still need to verify each pairing against the enum definitions rather than trust the names. The hard-coded AccountType 1 and 2 in the CASE expression are untouched, but they must stay consistent with eAccTypeMain too. The switch also needs every eInvoiceSummary label to be distinct. Duplicate constant values would be a compile error, which at least catches that case.

Nothing about query shape changes. The UNION ALL that keeps equal card amounts, the NOT IN exclusion of invoices with card rows, the HAVING-based date filter and the Agent/Salesman reuse of MstrLedger all stay as they are. Only the constants feeding them are renamed.

A test should capture the generated SQL for each report path before and after and assert the strings are identical, especially the TransTypeNumber and AccountType literals. For the summary builder, it should feed every summary byte and check the resulting SummaryTypeNumber, MasterFieldName, MasterTableName or TransFieldNumber. The Date_Wise_Summary branch of the difference report should also be checked to confirm it is still taken for the same ReportKeyNumber.